The administrator edit page has fallen out of step with the rest of the back office. The admin table now stores the login name, password and role as UserName, Password and UserType, so this page fails both when it loads an account and when it saves one. Its Cancel button and its fallback redirect still point to an old admin list page that the new admin area no longer uses. Its permission test also checks the wrong role. Editing administrators should work again against the current table. Only a system administrator should be able to edit accounts other than their own.

Right now the page queries admin with "select * where id=", then fills the form from the columns name and type. The two update statements in the save handler also write name and type, and the one for a new password also writes pass. The admin table now uses UserName, Password and UserType. Reading dt.Rows[0]["name"] therefore throws for a missing column, and the updates fail against the database. The password-change page is being moved from dm_xy onto this same admin table with the same column names, so the schema is settled. This page has to match it.

I'll rename the columns in all three places: the loader, the update that runs when a new password is entered, and the update that runs when the password box is left blank. The blank case must still leave the stored hash alone. Password gets brackets, the same way the password-change page writes [Password], because it is probably a reserved word for the database engine. UserName and UserType are plain identifiers. Values keep going through SqlText and the MD5 hashing just as they do now. I don't want this change to also rework how the queries are built, so I'm keeping the existing pattern.

Navigation is also stale. btnCancle_Click and the else branch that redirects away both send the user to admin_info_main.aspx. The back office has been reorganised: the frameset now has a left menu from common/Left.aspx and a main.aspx content frame, and logout goes to ../Default.aspx. So both redirects should go to ../admin/admin.aspx. The permission check compares Sys.FindPower(this) against "被封杀中", which means "banned". As written, the nested test of whether tbName.Text equals Sys.getAdminName(this) only applies to accounts that are not banned. It should apply to anyone who is not "系统管理员" (system administrator), so a system administrator can edit any account and everyone else is held to the inner rule.

One edge case stays open. tbType.Items.FindByValue returns null if a stored UserType doesn't match a dropdown value, and setting Selected on it throws. The role strings in the data still need a look against the dropdown items. A test should check several things. Loading an account fills the name, real name, QQ, email, phone and role. Saving with a blank password leaves the stored hash unchanged. Saving with a new password stores its MD5. Cancel lands on ../admin/admin.aspx. A system administrator can edit any account, while any other user reaches the inner branch when opening someone else's record.